The east-west rail-building code in TRICFboxOstWestAufstaenderung still refers to the rail control by the bare name Rail. Now that the module-field contract is being moved into a shared interface namespace, and neighbouring module-field classes are being adjusted alongside it, that short name can no longer be trusted to mean the drawing control that the rest of the roof model uses. The goal is for this class to name the rail type unambiguously, so the project builds cleanly. The rails it produces for expansion joints and module rows must stay exactly as they are today.

This partial class of TRICFboxOstWestAufstaenderung builds mounting rails in two places. SchieneNachDehungsfugeBauen splits each run (Strecke) at expansion joints into full pieces plus a remainder, or a single piece when no split is needed. It does this for both crosswise and lengthwise rail orientation. Every piece is created with New Rail(pos, scale, RoofElemente, size, empty list, rail kind), marked Selected and added to a local List(Of Rail). setzeModulschienen takes a ByRef List(Of Rail) and appends to it. The function's declared return type, though, is already written as List(Of Controls.Rail), so the file is inconsistent about how it names the same type.

The need comes from the surrounding restructuring. IModulFeld is being defined in Galnelio.Interface.Berechnung, and it spells out Galnelio.Dachzeichnung.Controls.PVModul, ModulReihe and ModulSpalte in full. The other module-field classes (SuedAufstaenderung, KlemmenEinlagig) are switching their PVModul, Rail and RafterPoint references to fully qualified names. My reading is that, with the namespaces and imports shifting, the bare identifier Rail probably either becomes ambiguous or stops resolving to the drawing control. If two candidate types existed, the local list, the constructed objects and the ByRef parameter could quietly drift apart from what callers pass in. I want that to show up as a compile error, not a surprise.

I could instead add an Imports alias at the top of the file, or rely on project-level imports. But the sibling classes are spelling the full name inline, and the new interface does the same. Following that convention keeps the files uniform and makes each declaration self-explanatory without checking which imports are active. It also avoids an alias that would have to be repeated or kept in sync in every partial-class file. So I qualify the list declaration, each of the six constructor calls (full pieces, remainder and unsplit piece, for both directions) and the Schienen parameter of setzeModulschienen as Galnelio.Dachzeichnung.Controls.Rail.

I leave the return type List(Of Controls.Rail) as it is. It probably resolves through an imported Galnelio.Dachzeichnung to the same type, and the list returned from the function must match it exactly, or VB will refuse the conversion. That resolution still deserves a look once the imports settle. Because setzeModulschienen takes its list ByRef, every caller's variable must also be declared with the identical generic type. Those call sites, and the other partial files of this class, probably need the same qualification, and I will check them while building.

Nothing about behaviour should move. The positions, the sizes, the mm-to-cm division by 10, the m-to-cm multiplication by 100 for the rail width, the Selected flag and the order in which rails are appended all stay untouched. The remainder logic, where restlaenge shrinks by piece length plus joint width each iteration, is unchanged as well.

For testing, the project compiling without ambiguity errors is the first bar. Beyond that, a test should feed SchieneNachDehungsfugeBauen a run longer than the joint spacing and a run shorter than it, in both orientations. It should assert the number of rails, each PointF and SizeF, that every rail is Selected, and that the returned objects are Galnelio.Dachzeichnung.Controls.Rail instances. A second test should call setzeModulschienen with a pre-filled list and confirm the existing entries survive and new ones are appended.